The key-code helpers use the inline `If(value, "")` operator, which the older Visual Basic compiler we need to build with does not accept. I want these helpers written in plain, older-style VB so the project compiles there. Results must not change: a missing or empty key code or app name must still count as invalid.

`ValidateKeyCode` coalesces a null `keyCode` to "" with `If(keyCode, "")`, then returns False on a bad length or an empty `appName`. `CheckPart` coalesces `keyName` the same way before it upper-cases it. Both depend on the two-argument `If` operator. The same cleanup is removing `If(...)` expressions and `With {}` initializers from the other classes, so I am staying with that approach. I considered a plain If/Else assignment for each value. For `ValidateKeyCode` it is cleaner to return False at the start when either argument is null or empty. A null key code then never reaches `Replace`, and the `appName` test moves ahead of the length test, so the later condition only checks length. For `CheckPart`, `UCase` accepts a null string and VB's `&` treats Nothing as empty, so I avoid adding a branch there.

Edge cases to keep: a null or empty key code, and a null or empty app name, must each give False exactly as they do now. A null `keyName` passed to `CheckPart` must still hash the same as an empty one. A test should call the validator with each of these inputs and confirm that a generated key still validates for its own app name.